After a successful insert or update of a Cocina_desafio_data record, the concurrency snapshot is taken from the in-memory object, not from what the database actually holds. The next concurrency check should compare against the stored row, so that changes made elsewhere, or values the database itself sets, are detected correctly.

Right now, once a write succeeds, both paths set _isUpdate and _isDirty and then, unless _concurrency is ConcurrencyOptions.Ignore, fill _concurrencyArray with GetSerializedObject(this). That serializes the caller's in-memory instance. If the database changes anything on write, for example defaults, triggers, or type rounding, the snapshot does not match the row. The next concurrency check, which presumably compares a fresh read against this array, then reports a false conflict. The comment on the update path already says the snapshot should reflect "what was just stored". Serializing this doesn't do that.

My plan is to serialize a freshly loaded instance, new DAO.Cocina_desafio_data(_id), in both places. That costs an extra read, but only when concurrency is enabled. I still need to confirm that the id constructor loads the full row, and that on the insert path _id is already set before the reload. A test should write a record whose stored values differ from the in-memory ones, then update again and check that no conflict is raised.